The typed-array helpers and their tests take pointer types with opaque two-letter names such as go, gk, gi and gl. That makes it hard to tell which element array a pointer refers to. They should carry names that say what they hold, with behavior unchanged, so the code and tests read clearly.

Every array wrapper here is addressed through a pointer to a struct with a meaningless name. ElemPosArraySetSize and ElemPosArrayGetAt take go*, the round array is gk*, athletes are gi*, affiliations gl*, doubles gh*, and so on. Callers cast raw offsets such as markup + 12 or heat + 64 to those types, and nothing in the name tells a reader which element size or destructor applies. I'm renaming each type after its contents: ElemPosArray, RoundArray, AthleteArray, AffiliationArray, DoubleArray and the rest. The offsets and the element sizes passed to ArraySetSize stay exactly as they are. Only the type identity changes, so layouts and behavior should be untouched.

Because this is a pure rename, every declaration and every cast site has to move together. That covers the Module1 signatures, the Destroy helpers, MarkupAllocateElement, the element-insertion code, and the tests such as NewMarkup and Element here. If any are missed, the build fails. Adding aliases alongside the old names would leave two spellings in use, so I'm replacing them outright. The existing tests should still pass unchanged in meaning. They pin down the array sizing, GetAt bounds throwing, and copy and append behavior.